The realm simulation hard-codes its balance numbers inline. These include the legitimacy and stability hit from a government reform, the reform cooldown length, and the stability level and daily chance that can trigger a coup. Tuning them means hunting through simulation logic and risks values drifting apart from other realm rules. These numbers should live with the other realm rules in one named place so they can be tuned without touching the logic. Current gameplay must stay exactly as it is.

In the reform path, legitimacy drops by a literal 25 and is then clamped between zero and RealmRules.LegitimacyCap(g). Stability drops by a literal 20, floored at zero. ReformCooldownUntil is set to Tick plus 730 days in ticks. In the daily realm pass, a coup rolls only when Stability is below 20, and it fires with probability 0.005 times RealmRules.CoupRisk. RealmRules already owns the legitimacy cap and the coup-risk multiplier, so the bare numbers beside those calls are the odd ones out. Other spots are getting the same treatment, such as the address-the-nation cost and legitimacy gain. I'll move these magic numbers into RealmRules as ReformLegitimacyCost, ReformStabilityCost, ReformCooldownDays, CoupStability and CoupChancePerDay.

The values must stay identical so behaviour doesn't shift. ReformCooldownDays needs to be a long, or at least to multiply with TicksPerDay without overflowing, because the original used 730L. The coup comparison stays a strict less-than against the threshold. The comment's worked example (60 under a cap of 50 ends at 35) should still hold. The two 20s are separate tunables that happen to match, so they get separate names. A test should pin that example. It should also check that stability never goes below zero after a reform and that the cooldown equals 730 days of ticks. Finally, no coup should roll at exactly the threshold stability.